Bulk email sending should accept an email whose XML has no IsBodyHtml element and treat it like any other complete email, instead of failing on it. The SendEmailInBulk test also only checks the start of the failure text for the valid case. It should assert the exact combined result, including the database error, so that a regression in either path is caught.

The bulk-send path reads each Email element from the submitted XML. A missing From or Subject gives "Send Email XML not valid." and a complete email goes on to the database step. In the test environment that step fails with a SqlException. I expect an email without IsBodyHtml also to reach the database step, with the flag taken as off, and not to stop earlier. Right now it probably fails while the element is being read. Optional elements such as Attachments already fall back to a default when absent, so IsBodyHtml should follow the same rule rather than get a validation rule of its own. I still need to look at how that element is read.

For the test, I add a fourth call with IsBodyHtml stripped. The assertion changes from StartsWith to Equal. The expected text is the SqlException prefix plus SiteHost.SqlError(), appearing once for the complete email and once for the email without IsBodyHtml. This pins down two things: the missing flag is tolerated, and the error text reported for database failures is exactly what the host produces. Nearby, the address lists should be trimmed after splitting on commas. The ExceptionMessage parameter should pass DBNull when there is no message, not a bare newline.